Two comments in the generic `toString` overloads that take a `Unit` are vague or misleading. One says the call forwards to an overload "not part of this file." The other says "N.a." for a null `TPix?` depends on which overload gets called. Readers should get a plain, correct account of where the call ends up and what a null value produces.

`toString<TPix>(TPix, Unit)` calls `toString(pixelValue)` with `TPix` open, so it binds to the generic single-argument overload. Its comment then says the forwarding target is "not part of this file." That sends readers looking elsewhere, when the target is probably the generic `toString<TPix>(TPix, string, IFormatProvider)`. I want to confirm that chain and name it. The nullable variant, `toString<TPix>(TPix?, Unit)`, calls `toString(pixelValue, "G5")` and appends `unit.toStr()`. Its comment hedges that "N.a." may or may not come out for a missing value. If the nullable path it binds to does return "N.a." for no value, the comment should say so directly. It should also keep the point that the unit is appended even then, unlike the typed nullable overloads.

This is a comment-only change, and no behaviour moves. I'll keep the `"G5"` format and the unit appending as they are. Rewording the comments is better than restructuring the calls, because the binding already does what the new comments describe. A small test is still worth having. It should check that a null `TPix?` with a unit gives "N.a." followed by the unit string, which pins the claim the new comment makes.